The monster-creation dialog (the cell tray under Window/dialog/createMoester/xibaoMons) does not work yet when played. A player should be able to add three cells to the tray and see the cell counts drop. They should see the preview grade and then create a monster. The result window should show the title, attribute bonuses and rarity notes, and the new monster should then be sacrificable from the result screen. Guard messages are also needed: too few cells, a full tray, and the locked training (adventure level 22) and fusion (food chain level 29) buttons. Creating monsters is a core progression loop, so these flows must work end to end.

I am adding coverage for the monster-creation screen to the existing MonsterTests, which drive the game through PlayerRun scripts of add/call/press/wait/show lines. The CreateMoester component on xibaoMons and the CreateMoResult component on resultGm have to answer script calls like addYs, submit, OpenXunLian, OpenRongHe and xianjiMos. The supporting behaviour lives in other files, so they will need to be written or finished alongside the tests. Since the dialog always has to be opened the same way, I keep the setup in one shared string (OpenCreate) and the call prefix in another (CM), rather than repeating them in each test.

The happy-path test fixes the counts that matter. Cell type 0 starts at 5 and type 1 at 3. After two type-0 cells and one type-1 cell are added, the counts read 3 and 2, so adding a cell must consume inventory right away and not wait for submit. Long-pressing cell1 should show the name and description ("普通細胞\n普通的細胞") through the CreateItemDown tooltip. The preview grade text must read SSS for this combination. That also means the outcome has to be deterministic here, probably through seeded or fixed randomness, or the title with 幽靈貓, the 力量:27(+4.2) line and the three-line description cannot be asserted exactly. Sacrificing through xianjiMos should print 獻祭成功. The creature counter on the Monsters dialog must read 3/22. Once the sacrifice is confirmed, the result panel has to be gone, so the final show must not contain resultDesTxt. I check that only in the text after the last "> show" so that earlier output does not trigger a false match.

The second test covers the guards. Submitting with a single cell must refuse with 請先添加3個細胞 and must not create anything. Adding a fourth cell when three are already in the tray must say 材料已滿，請創造. The xunLianBt_0 label should show the level-22 lock. The training and fusion buttons should give their level messages instead of opening anything. I also assert that "createMonster" never appears, meaning no creation log or event text is produced in this run.

What still needs a look is whether the existing Open and Ok helpers in this file fit the sacrifice confirmation. Another open point is whether the 3/22 capacity really comes from the player's level in the default login fixture.